The instrument resolution response in the metadata protocol still relies on the transport protocol's extension namespace for its error-level enums, even though the metadata protocol has its own. The trader library now resolves symbols through the metadata server (IMS), and the response has to build against the metadata protocol alone. Its success state must be the one the metadata enums define, so a resolved symbol reports its error level as "None".

Today the response type imports QUAREVIA.Market.Domain.TransportProtocol.Protocol.ProtocolExtension. The short constructor chains into the full one with SubscriptionErrorLevel.Success. The full constructor throws ArgumentNullException when the error level equals InstrumentResolutionErrorLevel.Success and metadata is null. The file already imports QUAREVIA.Market.Domain.Metadata.Protocol.Enums. That namespace probably holds the enums the metadata protocol means to use, and there the no-error member is named None rather than Success. The new IMS tests expect ResolutionErrorLevel.ToString() to return "None" for a resolved symbol, which fits that naming.

I'll drop the transport import and switch both references to .None. I won't add aliases or keep a Success member for compatibility: two names for the same state would leave callers unsure which one to compare against. Sibling files in this namespace carry the same stale import and are being cleaned the same way. I still need to check the rest of the project for any remaining uses of .Success on these two enums. Any that are left will fail to compile, which at least makes them easy to find.

The guard keeps its meaning. Only a no-error response must carry metadata, and error responses may pass null. A test should pin two things. A response built with the no-error level and null metadata still throws. A response with an error level and null metadata does not throw. The short constructor should also default the subscription error level to None.